Planar Map in the UV unwrap panel ignores most of its Planar Options. Whatever I pick, the selected polygons get one flat projection, along X, Y or Z if chosen and otherwise their average facing. Individual, which should map each polygon alone along its own facing, does nothing. View, which should project the way the current view looks at the model, does nothing. Tile U and Tile V are ignored too. Mapping a box with Individual should give each face its own full square, repeated as the tile counts say. Until then these options mislead users.

Today MakeTextureGroup builds a single projection frame when planarMapping is set. It reads xfacingMapping, yfacingMapping and zfacingMapping from the UVUnwrapCtrl. If none of them is set, it sums BasePolygon.GetAverageNormalOfPoints over the selection and falls back to Z when the facings cancel out. It then measures every selected vertex in that frame and writes normalized u and v through BuildPolyAttachingGroup. Nothing reads individualFacingMapping, viewfacingMapping, nudTileU or nudTileV. So a whole selected box collapses into one Z projection, where side faces become slivers, no matter which option other than X or Y the user picked.

I want to pull the projection out into its own routine. It takes a set of polygons, the vertices to measure, and the control. MakeTextureGroup then just decides how to call it. With Individual it calls the routine once per polygon, passing that polygon alone and its own vertex array. Otherwise it calls it once with the whole selection. The non-planar path keeps its behaviour: it still attaches only the selected polygons of each vertex's smooth groups, with zero UVs and the trailing true flag. I prefer this to adding per-polygon branches inside the existing vertex loop. The bounds measurement, the axis choice and the "only these polygons take the group" filter are all the same per set, and one routine keeps them consistent.

For View, the normal becomes vEyePt minus vEyeLookAtPt of the graphic window's selectedPresentTarget, and the up vector is that target's vEyeUp. Using the view's own up keeps the map oriented as the user sees it on screen, instead of snapping to world Y or Z. If the eye and look-at point coincide, the normal is zero and the average facing path still takes over. A view whose up lies along its direction would give a degenerate cross product. I doubt that happens, but it is worth a glance. Tiling is simply the normalized u multiplied by Tile U and v by Tile V after the 0..1 fit. So with the default of 1, the existing output is unchanged.

In Individual mode a box corner vertex sits on three selected faces, and the routine will run three times for it. Each call lists only its single polygon in polysToUse, so each face should get its own attaching group and UV at that corner. That relies on BuildPolyAttachingGroup coping with repeated calls for one vertex with disjoint polygon sets, which I still need to check. A degenerate polygon whose extent is zero keeps the existing size fallback of 1, which avoids dividing by zero.

The undo key, the normals retrieval afterwards, CollectTextureGroupingInfo and the group list update stay as they are. The doc comment on MakeTextureGroup should say that the Planar Options decide between mapping all polygons together and mapping each one alone.

A test should create a box, select all its polygons, and open the polygon UV map. It should turn on Planar, choose Individual, set Tile U to 2, and press Planar Map. Every face's UV polygon should then have area 2: a full unit square stretched twice in U. A single Z projection would flatten the side faces and fail this check. The test has to restore Tile U, the Individual and average-normal radios, the Planar checkbox and the current operation in a finally block, so later tests see the defaults.